Level XML files write decimal values with a dot, such as 0.25. On machines whose locale uses a comma as the decimal separator, the level loader misreads these values or fails on them. Levels should load the same whatever the system locale is, so gameplay timing and speeds stay right.

The level loader in miverix_playgame reads fields such as ballsEmitSpeed, time1, angleSpeed, needTime, delayTime, scaleTime, flashingTime and touchTime with float.Parse(xn2.InnerText). That call uses CultureInfo.CurrentCulture. Under a culture where "," is the decimal separator and "." groups digits, "0.25" either fails to parse or is read as a different number. The XML is a fixed data format and is not user-facing text, so I pass CultureInfo.InvariantCulture to every float.Parse, including the mode-3 min/max branches. I do this rather than change the process culture at startup, which would also change formatting elsewhere. The int.Parse calls probably have no separator issue, so I leave them as they are.

The test in Rules sets CurrentCulture to a clone of invariant with "," as the decimal separator and "." as the group separator. It then asserts that "<ballsEmitSpeed>0.25</ballsEmitSpeed>" parses to 0.25f. The original culture is restored in a finally block so other tests are not affected.